The calendar's header is supposed to let users jump to any year and month through two filterable dropdowns that sit between the previous and next month buttons. Today these dropdowns don't work. The browser gets an inert, unknown tag instead of a real dropdown, so users can only step one month at a time with the arrow buttons. The year and month pickers should render as working, filterable dropdowns. They should show the current year and month, and picking a value should move the calendar to it. The day grid should keep rendering correctly.

In the header, the calendar builds its year and month pickers with builder.OpenElement("CYRODEXDropdownList"). It then attaches TItem, TValue, GetItemText, GetItemValue, DataSource, SelectedValue and SelectedValueChanged as plain string attributes. OpenElement emits a raw DOM element, not a Blazor component. What reaches the page is a literal element carrying text such as "YearList" and "item => item.ToString()". No data is bound, no lambdas exist and no callback is wired. The result is a dead tag where two dropdowns should be. The arrow buttons next to it already use OpenComponent<CYRODEXButton> with AddComponentParameter, so that is the pattern to follow.

The fix is to open the real generic component, CYRODEXDropdownList<,>, with closed type arguments and pass typed parameters. GetItemText and GetItemValue become actual Func delegates. I cast them explicitly so each lambda has a delegate type to convert to the object parameter. EnableFilter becomes a real bool, and DataSource and SelectedValue become the field values YearList, Year, Months and MonthId rather than their names as strings. SelectedValueChanged becomes EventCallback.Factory.Create<int>(this, ...) around OnYearChanged and OnMonthChanged, so the handlers run and the component re-renders. The type argument order matters. The month picker is CYRODEXDropdownList<int, DtoForMonth>, which means the value type comes first and the item type second. The year picker is <int, int>, so order doesn't matter there, but I keep it consistent. The month value is (int)item.MonthId, which suggests MonthId on DtoForMonth is probably not an int already; the cast has to stay. I also need the DropDownList namespace import. The TItem/TValue attribute slots disappear, which leaves gaps in the sequence numbers. That is fine because the numbers stay ascending and fixed.

I rule out a RenderFragment written as Razor markup, or keeping string attributes and hoping something interprets them. The rest of this file is hand-written RenderTreeBuilder code, and the typed OpenComponent form is checked by the compiler. That is exactly what the string version lacked. The gradient color picker had the same broken pattern for its direction dropdown and gets the same treatment. It is worth checking whether other hand-built components still open CYRODEXDropdownList as an element.

Separately, in the day loop, calenderItem.Date now has to be unwrapped with .Value. Date is probably nullable, and the code below treats date as a concrete date. This holds only if every item produced by the calendar-building code has a Date set. A null would throw at .Value. I should confirm that the item generation never leaves it empty, including padding cells, before relying on it.

A bUnit test should render the calendar and assert two things. First, one CYRODEXDropdownList<int, int> and one CYRODEXDropdownList<int, DtoForMonth> component exist. Second, no literal cyrodexdropdownlist element appears in the markup. The test should check that the initial SelectedValue matches Year and MonthId. Selecting a different year or month through the component should move the displayed grid to that year or month. The previous and next buttons should still step correctly, and the days should still render with their dates.